The grid tests depend on the machine's culture and barely check the DOS text export. The formatted-cell assertion expects a literal "10.00", so it breaks under a locale with a different number format. The DOS export check runs only ASCII data through the same converter that the exporter uses, so it passes whatever that conversion does to Persian/Arabic text.

I want these tests to pass under the code page 1256 locale the test script uses. The DOS export should be checked against the exact bytes expected for real Arabic-script content, so that regressions in shaping and reordering are caught.

Right now the format test clicks "m2_format_cells" and asserts that cell (2,0) has Tag "N2" and FormattedValue "10.00". The grid formats with the current culture, so the literal is only correct where "." is the decimal separator. Comparing against 10.ToString("N2") keeps the intent and follows whatever culture the run uses.

The export loop is weaker. For kind 3 it compares IO.File.ReadAllLines(file, Encoding.Default) with lines.Select(CLS_Win2Dos.Win2Dos). That expectation is computed by the same conversion the exporter probably calls, so it is circular. Every line is ASCII ("alef", "beh"), so Win2Dos has nothing to shape or reverse. Encoding.Default is also a poor way to read DOS bytes back: on modern .NET it is probably UTF-8, and non-ASCII bytes would not survive. Instead I'll put "سلام" into cell (1,1) and update lines for the Unicode case (kind 2). For kind 3 I'll build the expected file as raw bytes and compare it with ReadAllBytes. The two ASCII lines are encoded directly. The middle line is written out byte by byte in visual right-to-left order: ",35", then the word from its last letter using the contextual forms the comment names, then "2,". A comment will record where each byte comes from.

Edge cases: line endings come from Environment.NewLine, and I assume there is a newline after the last row. I still need to check that the exporter writes exactly that separator and a trailing one. The xls case only checks that "alef2" appears, so the cell change does not affect it. The test should pin the whole byte sequence, so any change to form selection, letter order, or field order in RTL lines fails it.